On the statistics page, the report title and the condition names and values in the conditions table are taken from posted form text and written into the page as raw markup. Any text containing characters such as <, > or & is therefore read by the browser as HTML rather than shown as typed. The title and every condition label and value should display exactly as the user entered them.

Right now Lb_Title.Text is set directly from Request.Form["tb_Form_Stitle"], and the cells of Table_TxtCon get their Text straight from tmpArray[i]. tmpArray probably comes from posted form data too, but I still need to check where it is filled. Label.Text and TableCell.Text are rendered without encoding, so the browser treats whatever the strings contain as markup. That explains both the broken display and the fact that posted text can change the page structure. The narrowest fix is to pass each of these strings through HttpUtility.HtmlEncode at the point where it is assigned. The other branch that sets the title, which sits just above, needs a look to see whether it has the same problem.

In the label cell I encode only tmpArray[i] and then append the full-width "：". That keeps the separator exactly as it is while the user's part becomes inert. There are three places that assign cell text: the name cell with the colon, the value cell inside the paired branch, and the value cell in the trailing branch. Each one needs the change, otherwise one path would still emit raw text. I keep the encoding at these assignments rather than cleaning the form input earlier, because the same values are probably still used for the query. Encoding at output also avoids double-encoding anywhere else. A test should post a title and condition strings containing <, >, & and quotes, then check that the rendered HTML holds them as entities and that they read literally on screen.